TippingBlockExperiment keeps its layout and tilt state in private fields with opaque names (fzj, fzk, fzn, fzo, fzp, fzq, fzr, fzs). Anyone reading the bar positioning, hanger placement, rotation or torque animation code has to trace every use to learn what each field holds. That makes the geometry hard to review and easy to break. I want these fields to have descriptive names that say what each one represents: bar and support bounds, bar origin, hanger points, tilt angle, pivot, and the pixel scale. Behaviour must stay exactly the same.

The class keeps its state in eight private fields, declared in a separate partial class file. Initialisation fills two rectangles from the bounds of the bar element and the support element. It then derives a scale factor from the bar's width divided by a graph variable, times 100, and ToPixels uses that factor to turn model values into pixels. The layout step uses the support's centre and a shift variable to place the bar's top-left point. It places a pivot at the top centre of the support and computes two hanger points just above the bar, 2 units higher. When the tilt angle is non-zero, RotatePoint moves each hanger point around the pivot. Rendering then aligns the bar and the two marks to those points and prepends a rotation matrix at the pivot. AnimateStep sets the tilt from the two torques and clamps it with arcsine limits derived from the support height. OnResetting and the balance check zero it.

Nothing here is functionally wrong. The problem is that fzj, fzk, fzn, fzo, fzp, fzq, fzr and fzs say nothing, and the same field shows up in several unrelated formulas. Take fzk.Height inside the arcsine: you can't tell it is the support height without going back to the initialiser. I want each name to state its role.

From how each field is used, I pick these names. fzj becomes barBounds and fzk becomes supportBounds. fzn is the point the bar's TopLeft is aligned to, so barTopLeft. fzo and fzp are where the two marks hang, so firstHangerPoint and secondHangerPoint. fzq is the rotation angle in degrees, so tiltAngle. fzr is the rotation centre, so pivotPoint. fzs is the scale ToPixels multiplies by before dividing by 100, so pixelsPerMetre. That last name is my best reading of the ×100 and /100 pair, and it is probably worth a second look against the units of the graph variable.

I considered adding comments to the declarations instead. But the fields are used in the initialiser, the layout, rendering, RotatePoint, ToPixels, AnimateStep and OnResetting, and a comment at the declaration does nothing for readers at those sites. Renaming the fields themselves is the only option that helps everywhere. I am keeping the scope to these eight fields. Locals and parameters such as del, dbt and dbu in RotatePoint are still unclear, but renaming them is a separate cleanup.

The declarations in the partial class file have to be renamed together with every use, or the build breaks. Parts of the class I am not touching, such as the torque and balance helpers, may also read these fields. I need to check them, and the compiler will catch anything I miss. Because the fields are private, no outside code depends on the names. Nothing reads them by reflection as far as I know, but that is worth a quick search.

Since this is a pure rename, a test should pin down that behaviour is unchanged. For fixed graph values it should check the same bar top-left, pivot and hanger coordinates, with the rotated points matching on both sides of the pivot. It should also check the same tilt angle from AnimateStep when either torque is larger, including the clamp at the arcsine limit once Count is high enough. Finally, it should confirm the tilt returns to zero both after OnResetting and when the second value comes within tolerance of the balance position.